The log viewer's action filter still refers to the old action kinds (created, updated, deleted, general examination). Those kinds have been reworked, so the filter no longer matches. Each filter menu entry should select its matching new kind so the log list keeps filtering correctly.

Right now the filter section builds a list of `Action` values from the checked state of four menu items: Created, Updated, Deleted and the one oddly named `GministikiExepesis`. It adds `Action.Created`, `Action.Updated`, `Action.Deleted` and `Action.GeneralExamination`, and that list then drives how `ListViewLog` is filled. The enum now uses different members: create, modify, delete and access. So these references have to point at the new names. The `Action` type also probably collides with `System.Action` inside `OutlookSync` now. That is why the spot that calls `Invoke` on `state.Refresh2` needs the fully qualified delegate type.

I'm keeping the menu item names and only changing which enum value each one maps to. Renaming designer controls would spread the change for no real gain. Updated maps to Modify, and the general-examination item maps to Access. I still need to check that saved log entries, and any code that parses action names, use the new values. Otherwise old entries may drop out of the filter. A test should confirm that each checked item adds exactly its mapped value and unchecked items add nothing.